Jumping to a page on the Easy, Hard or Hell menu scroll bars only works for the first and last page. Asking for page 1 lands on page 4, and pages 2 and 3 are unreachable. Every page from 0 to 4 should be reachable on all three difficulty bars.

Right now OverrideScrollBar_Easy, OverrideScrollBar_Hard and OverrideScrollBar_Hell write the integer page directly into the scroll bar's value. That value runs from 0 to 1. Page 0 maps to 0 and every other page maps to 1 or more, which puts it at the last page. The doc comment even records that page 1 lands on page 4. The five pages sit at quarter steps, so I scale the page by 0.25 to get 0, 0.25, 0.5, 0.75 and 1.

I use the same factor in all three methods. Each still calls its OnValueChange handler, so snapping or other downstream updates follow as before. I should check whether the rest of the code uses the same five-page assumption. Any caller that worked around the old mapping, say by passing 1 to mean the last page, would now land on page 1 and needs a look. Out-of-range pages would push the value past 1, and the scroll bar probably clamps that. I also correct the doc comment. A test should confirm that pages 0 through 4 give values 0 through 1 in quarter steps on all three bars.